In the inventory cost report, the "In/(Out)" column on each transaction row shows the wrong number. It prints the row's quantity on hand, not the quantity that the transaction itself moved in or out. Whenever the two differ, readers see a misleading movement figure next to the correct price and amounts. The column should show the transaction's own quantity, still with no decimals. Other columns, group totals and the grand total should stay as they are. The tests should catch the mix-up by using data where the two quantities differ.

The value cell `Text29__GetValue` in the report code formats `InventoryCost.QtyOnHand` with `Text29.TextFormat` after passing it through `CheckExcelValue`. Its comment just says QtyOnHand prints with no decimals. But that cell sits under the "In/(Out)" heading, which should show how much this one transaction moved. The source row also carries a `Qty` field for that, and the cell ignores it. So the row prints the on-hand figure twice, once in this cell and again in the column beside it, and the actual movement never appears.

The fix in the report is small. The cell should read `InventoryCost.Qty` instead of `QtyOnHand`, and it keeps the same format and the same `CheckExcelValue` wrapping so the display stays whole-number. I'll reword the summary comment to say it is the transaction's Qty under "In/(Out)". I'm not changing the adjacent cell that shows on-hand, and I'm not touching how the amount is worked out. In the expected test output the last figure on the T3 row stays 3.75, which matches 1.25 times the on-hand 3, not the moved 5. So only the one cell changes meaning.

The tests are the bigger job. They hide the bug today because the `Cost` helper in the test file never puts a `Qty` field into the `InventoryCost` data at all. It only supplies `QtyOnHand`, `UnitPrice`, `QtyOnHandBalance` and `CostBalance`. Once the cell reads `Qty`, every fixture row would lack that value and the cell would likely print nothing useful. So `Cost` needs a new `qty` argument placed before `qtyOnHand`, and it must add a "Qty" entry to the record. Every call site has to pass it. For most rows I'll just repeat the on-hand value, so their rendered lines stay the same and those tests keep checking what they checked before: header, grouping, cost-line order, item totals, grand total, paging, the parent relation, and the other-name case.

To pin the fix down, I need at least one row where the moved quantity and the on-hand quantity differ. In the ordering test, the B002 row T3 has on-hand 3 and a unit price of 1.25. I'll give it a `qty` of 5 and expect "06/12/14 | T3 | GR | Supplier | 1.25 | 5 | 3 | 3.75". With the old code that row would still render 3 in the In/(Out) slot and the assertion would fail. The neighbouring 3 shows that on-hand is still printed where it was. The rest of that group stays unchanged, including its "Total | 1 | 1.00" line, so the change does not leak into group totals.

A few edge points. The new argument has the same `decimal` type as its neighbours, but it has no default, so a call with the old arity will fail to compile. Only a call that already passes the new arity with the values in the wrong order would misbind silently, which is why I have to check every call by hand and not trust the compiler. Outgoing transactions probably carry a negative `Qty`. The "(Out)" in the heading suggests the format is meant to show that, but I'll leave the existing `TextFormat` alone. A sign-specific test can come later if the format needs checking.

I'll also check whether other sections of the report, or other reports, read `QtyOnHand` where they mean the movement. That needs a separate look before I assume this cell is the only one.